The nested `DetailsClass` of the LightSwitch `Product` entity declares `Commands`, `Methods` and `Properties` members that hide same-named members of its base class without saying so. This raises compiler warnings about implicit hiding and obscures intent. The hiding should be made explicit so the build is clean.

Inside `Product.DetailsClass`, the public properties `Commands`, `Methods` and `Properties` return strongly typed sets: `EntityCommandSet<Product, Product.DetailsClass>`, `EntityMethodSet<Product, Product.DetailsClass>` and the nested `PropertySet`. They probably share names with members of the framework base details type, so the compiler treats them as implicitly hiding those inherited members and emits a warning for each. The behaviour is already hiding; only the declaration does not state it.

I'll add the `new` modifier to all three declarations and leave their types and getter bodies as they are. Overriding isn't an option, because the return types are more specific and the base members are probably not virtual. Renaming would break callers that go through `Details.Properties` and the others. Since `new` changes no runtime behaviour, there is nothing new to assert in a test. The check is that the project compiles without hiding warnings for these members, and that access through the derived type still returns the typed sets.